Slice assignment into a wrapped .NET array such as RectangleF[] only accepts a source that is another wrapped array. When the source is a plain Python list or sequence, that value should be read into a new array of the right element type, so scripts can write `arr[a:b] = [..]`.

Today the slice-assignment path for RectangleF[] sets srcObj in one of two ways. If the source's Kind is anything other than RefKindObject, it assumes the GCHandle target is an ISiApiStruct wrapper and takes its Target. Otherwise the handle target is the source itself. A host list arrives tagged RefKindPyRef, and a sequence arrives as RefKindPyAny. Neither holds an ISiApiStruct, so the cast fails, or at best yields something that is not an array. I will add a first branch for those two kinds that calls ToProtoArray(srcPtr, PyExceptionOrigin.PyInterrupt) to build a fresh array. The existing unwrap and direct paths stay as they are for every other kind.

Because the result is a new array, the check for self-assignment that follows cannot match, and that is correct here. The same dispatch has to go into every per-element-type array wrapper, though the kind names differ between wrappers and one compares bare numbers. Tests should assign a Python list and a tuple into a slice, check the resulting elements, and confirm that assigning an array to a slice of itself and passing a wrapped source still behave as they did.